On the sales entry screen with multi-rate enabled in Setup, choosing a batch for a new line with Enter puts the cursor on the quantity cell, not on the rate cell, so the user cannot pick a rate. The cursor should land on the cell meant for the next input. An open remarks panel should keep its focus.

At the end of this routine the grid is re-enabled and focused. The product panel is hidden, and CurrentCell is set to row rowindx at the hard-coded "ColQnty" cell. Earlier in the method colindx is already chosen (type, rate or quantity, depending on the case). The final assignment then overwrites that choice, so under multi-rate the rate cell is never reached. The fix is to use this.colindx instead of "ColQnty". I keep the Rows.Count > 0 guard. I also stop the unconditional DGVSaleInv.Focus(). When PanelRemarks is visible, focus should probably stay in its text box rather than jump to the grid. I should check that colindx is always a valid column name by the time this runs.

A test should enable GlobalClass.AllowMultiRate and add a second line with a batch taken by Enter. It should then assert that the current cell's column is "ColRate", and reset the flag afterwards.